When decoding fails, the MagicSDK "Decode Error" logs give no usable cause. Logging the exception's Data dictionary prints only its type name, not what went wrong. The logs should show the exception's actual message so that decode failures can be diagnosed.

In MInterfaceCommon, four catch blocks around the decode step log "[MagicSDK]Decode Error: " concatenated with err.Data. Data is an IDictionary, and string concatenation calls its ToString. That probably yields just the collection's type name, and the dictionary is usually empty anyway. As a result, every failure reads the same and the real reason is lost. Switching to err.Message gives the human-readable cause. I am choosing Message over logging the whole exception or its stack trace because it keeps the existing one-line log format. If a stack trace turns out to be needed, that can come later.

The same pattern exists in the iOS, Windows and Android interface classes, so I'll fix those catch blocks too and keep the log text identical across platforms. While in the Android class, I also noticed ExecuteFinishLevel calls SDKCall with "CallOnEvent" instead of "CallFinishLevel", which looks like a copy slip. There is not much to test here beyond checking that a forced decode failure logs the exception's message text.